When the orbit view autoscales a track whose values sit far from zero, the resulting axis range does not contain the data. A channel running from about 94 to 104 gets a range far too small, and the points are drawn off-scale. This happens in the mode where values are drawn raw rather than relative to a circle center. Autoscaling should always produce a range that holds every plotted value, whatever the offset from zero, and this should be covered by a test.

The range calculation, in AutoScale and again in a second scaling path later in the same class, takes dif as max minus centerValue and builds a symmetric range of -dif*MarginFactor to +dif*MarginFactor. In circle mode the values are drawn relative to the center, so that is correct. In raw mode the values are drawn relative to zero. For data between 94 and 104 the spread around the center is only a few units, so the symmetric range is a few units wide around zero and leaves out 94..104 completely.

I will measure the spread from whatever reference the values are actually drawn against. That reference is CenterValueToUse, which is the center in circle mode and zero where values are drawn raw. dif then becomes the larger of max minus CenterValueToUse and CenterValueToUse minus centerValue, so both the top and the bottom are covered. I could split the code into two branches by mode, but one expression based on CenterValueToUse keeps both paths the same. In circle mode the first term reduces to the old value. Data that sits wholly below zero is handled by the second term. I have to apply the same fix in both places, or the two paths will disagree.

For the test, the test host gets a "Y100" channel that returns 100 plus Y, so the values run from 94 to 104. The test swaps it into the layout, advances time, and calls AutoScale on the main axis through reflection. It then asserts that Min is at most 94 and Max is at least 104, and the failure message includes the actual range.